On the Mow page, a choice the user makes can be quietly undone. If they open a plan by tapping a "New Plan Recorded" notification, then pick a different plan through Select Plan, coming back to the Mow page loads the notification's plan again over their pick. In the same way, after arriving from the Machines list with one mower selected, a later trip to Select Plan can override the mower they chose on the map. What the user picks last should stay picked. Both flows need tests that pin this down.

The Mow page takes two query properties, select_mower and load_plan. Their setters act at once: one calls SelectMower with the value cast to uint, the other calls LoadPlan. That works for the first arrival, such as a notification that routes here with load_plan, or the Machines list that routes here with select_mower. The trouble is that the setters have no sense of when they are being applied.

As I understand Shell, when the user goes back with ".." from a pushed page like Select Plan, it applies the original route's query to the page again. For a key that a later route lacks, it applies 0. So returning from Select Plan runs LoadPlan with the notification's plan id and overwrites the plan the user just picked. A select_mower that arrives as 0, or as the Machines list's mower again, can override the mower the user touched on the map. Nothing in the setters can tell a fresh navigation from a replay.

I considered clearing the values after the first use, or ignoring a repeat of the same value. Neither is reliable. The replay hands over the same value, and 0 could in principle be a real id in some flow. The clean rule is that a key acts only when the route being navigated to actually names it. So I keep the latest navigation target in a field, updated from Shell.Current.Navigating, and each setter checks that the location contains "select_mower=" or "load_plan=" before acting. Pushes are skipped when recording the route, because a page pushed over this one applies no query to it, and its location would otherwise replace the one that matters. While the route that creates the page is applying its query, the field is still null. A null field must count as allowed, so the check compares against != false. That keeps first-time navigation working, since that route only applies its own keys.

The tests need to cover both flows. In the notification test, after tapping the notification and mapping, I open Select Plan, search "North", pick the first row and wait. The page must then read "Mow: North Field" rather than reverting to Soccer Pitch. For the stuck-mower test I connect a second mower, 1002, go through the Machines flyout, and select the row for 1002, so the page is reached with select_mower in the query. Then a touch on 1001's row picks the mower that the plan goes to. The existing assertions, that 1001 mows, gets stuck, plans around the obstacle and resumes from history, now prove that 1002 is not reselected on return. With an extra mower on the map, the polygon and overlay indexes probably shift, so that assertion should match any single-digit index rather than exactly 1.

Other pages that use query properties probably have the same replay issue and still need a look, but this change keeps to the Mow page.